The view-model code for the authoring editor is hard to read. Two private accessors for the XML namespace manager and the document have cryptic two-letter names, wm() and wn(), and call sites give no hint of what they return. The code is also full of throwaway temporaries (tmp, str, cnt, a query string, a result XML string) that hold a value only to pass it straight to the next call. Memento snapshots carry a redundant cast on Document. I want this cleaned up so the code reads clearly. Behaviour must not change: same XML, same undo snapshots, same log messages.

Right now the view model exposes NSMan and Document through two private methods named wm() and wn(). wm() is passed into SelectSingleNode calls all over the paste logic, such as xEl.SelectSingleNode("parent::node()", wm()). A reader has to look up the definitions to learn that wm() means the namespace manager. It is unclear why they got such short names. The fix is a rename: GetNamespaceManager() and GetDocument() say what they return. I'm keeping them as methods rather than swapping every call for NSMan directly. That keeps the change mechanical and makes each edit easy to check.

The second thing is the one-shot locals. In the exception handlers, tmp holds the formatted "{0}: {1}\t{2}" message and is passed once to EventLoggers.Instance.WriteError. In the artifact-loading branch, str holds the result of xmlObjectToString and goes only to xmlDoc.LoadXml. When a new paragraph is added, cnt holds child.OuterXml for InsertAfter. Elsewhere, resultXml and _selectEKBRifOiQuery follow the same pattern. Each is assigned once and read once right after, so inlining the expression changes nothing about evaluation order. That holds in the EKB_piatto branch too: LoadXml still runs before EKBFlatToNested reassigns xmlDoc.

The casts in History.Do(new Memento((XmlDocument)Document)) look redundant, since Document is probably already typed as XmlDocument. Before dropping the cast I need to confirm that Document's declared type really is XmlDocument. If it were XmlNode or object, removing the cast would change which Memento constructor is chosen, or stop the code compiling. I'll check the property declaration and Memento's constructors first.

The edge cases are few. Inlining must keep argument order and the exact format string, so log lines stay byte-for-byte the same. In the ModifiedObjects loops, the query is still built from the same current item on each pass, and RemoveCurrent/MoveNext stay as they are. The paragraph insert still moves CurrentNode forward after each InsertAfter, so imported paragraphs keep their source order.

Every use of wm() and wn() across the partial-class files has to be renamed together, or the build breaks. A global search for "wm()" and "wn()" will confirm none are left. This is a pure refactor, so the tests should pin down what already happens. Paste into a contenuto under versione should still put CurrentNode on the first riferimento_oi descendant of the pasted copy. Loading an EKB_piatto or riferimento_oi artifact should produce the same Document. A forced exception should log the same formatted message. Undo after an insert should restore the state from before the insert.